The generated C# wrapper classes in the Ixvera.IFace.Ceiadapterimainnode namespace name the local that holds the native pointer `mHandle_` in every property getter and setter. That name reads like a private member field (the `m` prefix and trailing underscore), although it is a short-lived local. Anyone reading or debugging these accessors, such as the error info, error location, media reject and replacement info wrappers, is misled about what it is. The locals should follow ordinary C# local naming, the same way across every wrapper class. Behaviour and the public API must stay exactly as they are.

Every `_Impl` property in this wrapper has the same shape. The getter reads `Handle` into a local and passes that local to the native getter, such as `ceiadapterimainnode_error_info_data_get_error_code`. It then converts the out value through `CeiadapterimainnodeConverter`. For string fields it destroys the returned native string with `ceiadapterimainnode_string__destruct`, and finally it calls `ceiadapterimainnode_error_info_data__remove_ref` on the same local. Setters mirror this. They convert the managed value, call the native setter, destroy any temporary native string, and release the reference. The local is named `mHandle_`, which by the usual convention marks an instance field, so a reader can reasonably go looking for a field that does not exist.

All I want here is a clearer name. I am choosing `handle`. It says what the value is, it matches the `Handle` property it comes from, and it follows camelCase for locals. The comments elsewhere in the namespace say that reading through `Handle` makes the native object hold an extra reference for the duration of the call. That is why the local has to stay. I must not "simplify" by passing `Handle` straight into each native call. Each read would probably take another reference, and the later `__remove_ref` would then be unbalanced. The pointer given to the getter or setter and the one given to `__remove_ref` must stay the same captured local, just under a new name.

I also considered folding the pattern into a shared helper, since the code clearly repeats itself. That would change structure and call order across many generated accessors. It would also make this cleanup harder to review than a plain rename. I am keeping the statement order and the conversion and destruct calls exactly as they are, including the string getters and setters, where the string is destroyed before the reference is released.

There are a few things to check. C# is case sensitive, so `handle` does not clash with the `Handle` property. In setters, `value` is the contextual parameter, and `handle` does not collide with it. I still need to look at whether any of these classes declares a field or parameter called `handle`. A local would shadow it quietly, and that is exactly the kind of confusion I am trying to remove. The rename also has to be complete inside each accessor. If one use of `mHandle_` is left behind, the build fails, which at least makes a miss loud rather than silent.

The same rename has to happen in the sibling wrapper files: error location's `Id_Impl`, the media reject data accessors, replacement info's `Key_Impl` and `Value_Impl`, and the part-type accessors further on. Since these files look generated, whatever produces them probably also needs the new name. Otherwise the next regeneration brings `mHandle_` back. That needs a look before I call the work done.

For testing, nothing observable should change. The existing round-trip tests should still pass: set a field, read it back, for int, enum and string properties on each wrapper. Beyond that, a check that the word `mHandle_` no longer appears anywhere in the namespace would pin down completeness. Running the tests under a native leak or refcount check, if one is available, would confirm that add-ref and remove-ref still balance after the rename.